Searching the ancient ruins in the first survey gives fuel and a star chart, but it leaves crew morale where it was. The find should cheer the crew. Morale should rise by a modest, fixed amount, so that morale and its recorded high mark come from real play and not only from manual scripting.

The ruins survey conversation (Survey 1, RUINS) runs a Lua action string when the player picks "Search the ruins.". Today that action gives 10 FUEL and calls TellPlayer with "ANCIENT_RUINS", and nothing touches morale. The simplest fix is to add AdjustMorale(10) to the same action string. Morale then runs through the existing Lua path, which probably also records MAX_MORALE. I don't want a special case in C# for this one outcome. The "Leave them for now." branch stays as it is.

The story test currently sets morale by hand with a raw lua command. It should drive real play instead: dismiss the crew message, walk up with key E, click "Search the ruins.", and check that morale is exactly 10. After clicking ContinueButton and letting about a game minute pass, it should check 10 times MORALE_DECAY_POSITIVE, a MAX_MORALE of 10, and the matching analytics line. The key presses and frame counts in that sequence still need a check against the actual lander timing.